Participants in the hardware abstraction facade are still described as Left and Right, while the HAL participant type now distinguishes Hcp and EndUser. The conversion to the HAL type needs to map the Hcp and EndUser roles so that callers get a real participant instead of falling back to null.

Right now `ToHalType` in `ParticipantExtensions` switches on `Participant.Left` and `Participant.Right`. It returns the matching HAL `Participant` value for those two, and for anything else it breaks out of the switch, ending in the null the summary comment describes. The participant concept is moving from sides to roles, so Hcp and EndUser take the place of Left and Right. I probably still need to check that both the facade enum and the HAL `DataTypes.Participant` enum expose `Hcp` and `EndUser` under those names, and that no remaining caller still passes Left or Right.

I am keeping the explicit switch with a nullable default rather than casting by integer value, because a cast would silently depend on the two enums' ordering. The doc comment also has to name Hcp and EndUser, so callers still know that any other value yields null. A test should check that Hcp maps to the HAL Hcp value, EndUser maps to the HAL EndUser value, and an undefined value returns null.